The search result panel in the mobile UI uses vague placeholder names for its locals: temppy, tempdic, tempJsonData, and a tempJson that is stored only to be returned. That makes the visible-range check in offsetEnd, the image load entries queued into waitLoading, and the lookup in GetSolutionData harder to read and review than they need to be. I want these locals renamed to say what they hold, and the needless temporary removed. Behaviour must stay exactly the same: same visibility bounds, same dictionary keys, same lookup result, same serialized output.

In offsetEnd the method reads the content's local y into posy and posy plus 1000f into temppy. It treats an item as visible when the absolute y of its transform is at least posy and strictly below temppy. For each visible item it shows the loading image if the sprite is null. It then builds a dictionary called tempdic with "url", "image" and "loadingImage" entries and adds it to waitLoading. The loop further down, around the solution JSON data, builds the same kind of dictionary under the same name. GetSolutionData keeps a tempJsonData that starts null and is set to the first item whose name equals id. The last method serializes info with LitJson into tempJson and then returns it. None of these names says what the value is for, and "temp" appears on every one.

The fix is purely a readability rename. temppy becomes posyLimit, because it is the exclusive upper bound paired with posy. Both dictionaries become loadEntry, because each one is an entry in the waitLoading queue. tempJsonData becomes found, since it is the search result. The serialization result is returned directly, because the local adds nothing.

I am not touching the class name MobileSearchReeultPanel or the TempJsonData type. Renaming a type or class is a public surface change, and other code or scene references probably depend on those names, so that needs a separate look. I am also keeping the string keys "url", "image" and "loadingImage" unchanged, since whatever consumes waitLoading reads them. The comparison operators and the 1000f offset must stay as they are: >= on the lower edge and < on the upper. The comment's example (content at 400, items from 400 up to but not including 1400) must still hold after the rename. GetSolutionData must keep breaking on the first match and returning null when items is empty or nothing matches.

Since behaviour is unchanged, a test should pin that down. Items at exactly posy and just below posy plus 1000 are queued, and an item at exactly posy plus 1000 is not. GetSolutionData returns the first matching item, or null when there is no match or the list is empty. The JSON returned for given url and id is byte-for-byte the same as before.